Two verification rules return wrong results because of how they look up dictionaries. XP0389_1 does not recognise a financing-title combination when the dictionary row has no end date. WD0019_19 fails to find valid ISO country codes in the countries dictionary. Valid records get flagged. Both rules need fixing and covering with tests.

The test fixture seeds slU_TypFinPodm with 0110 0 0 valid from 1999 with no end date, and 0120 0 0 valid only in 2021. XP0389_1 takes the three codes and a month-year string such as "052021". A row with a null end date must count as valid through any later period. The likely cause is that the date-range check compares against the end date directly, so a null end never matches and the combination is rejected. I'd treat a missing end as open rather than put a fake far-future date into the data. WD0019_19 should look up the code in the countries dictionary. It probably queries the wrong table or column, which needs a check.

The tests should pin down both sides. 0110 in 052021 returns 0. 0120 in 052022 falls outside its only year and returns 61038901. "PL" returns 0 and an unknown "QQ" returns 60004202. The Reguly() fixture probably needs a countries dictionary seeded with PL, and that also needs a look.